In the operable window template list, a failed save after an inline cell edit or a failed "copy template" request escapes an async void handler. This can bring down the app or leave it in a bad state instead of just recording the error. Refreshing the characteristics description also fails when no row is selected. These failures should be logged, and the list should keep working.

Right now `SaveCellEdit` is an `async void` that awaits `_apiClient.OperableWindowTemplates.UpdateAsync(item.ToModel())` with nothing around it, and its doc comment openly says exceptions are not caught. The copy routine awaits `CreateAsync(item)` the same way, then `LoadItems()`, then picks the new row by id. When an `async void` method throws, nobody is awaiting it, so a network or server error goes to the synchronization context and can probably crash the app. Separately, the block that regenerates panel arrows calls `SelectedItem.GenerateCharacteristicsDescription()` without checking for null, and nothing guarantees a row is selected at that point.

I'll wrap each API call in a try/catch that passes the exception to `_errorLogger.Log`, the logger the class already has. I'll also update the `SaveCellEdit` comment to say exceptions are logged. For the copy, the try covers the whole create, reload and select sequence, so a failure in `LoadItems` is caught as well. The id and description edits to `item` stay outside the try, so a failed create still leaves the in-memory item with a null id and a " - Copy" suffix. I'm leaving that as it is for now. I'm not surfacing errors to the user here. Logging is the minimum that keeps the view model alive. The null case becomes a null-conditional call, which simply skips the refresh.

Tests should check three things. First, an `UpdateAsync` that throws is logged once and nothing propagates. Second, a `CreateAsync` that throws is logged, `LoadItems` is not called, and `SelectedItem` is unchanged. Third, the characteristics refresh with no selected item does not throw.